Tests that run a bin/ program through Ui.Program each have to switch Environment.CurrentDirectory to the config's folder themselves and then restore it in a try/finally. The same boilerplate is copied into every such test and is easy to forget. Ui.Program should itself run the program the way it starts on its own, working in its config's folder, so callers no longer handle the directory.

Right now at least two tests, the DefalutTemplate/labels one and the UseSettings one, save the current directory, set it to the folder holding the config, call Ui.Program, assert, and restore the directory in a finally. The program probably resolves some relative paths against the working directory, which is why they do this. But the need comes from the program itself, not from either test, so it belongs in Ui.Program. That helper already claims to run the program "as it starts on its own".

I'll have Ui.Program save Environment.CurrentDirectory, set it to Path.GetDirectoryName(config), and restore it in a finally. The try wraps starting the STA thread, SetData, DoCallBack and the 30000 ms Join. That way a failing Join assertion or a throwing callback still puts the directory back. The domain is returned after restoring, and the callers then assert on its data, which doesn't depend on cwd. Because cwd is process-wide, anything the program does relative to cwd after the Join times out could still race, but that is no worse than before. Each test then shrinks to the Program call plus its asserts. The comment on Program should mention the working folder.